The exclude-list handling in the finder's form converts the list to strings every time it fills the list box or saves to disk, even though the list is already strings. This is part of a wider cleanup of redundant casts and dead locals. The code should read plainly, and the list box and saved file must behave exactly as they do now.

Right now the form fills listBox1 on open, after a remove and after an add. Each time it calls Cast<string>() on frm.excludeList and then ToArray(). The add and remove paths also pass a Cast<string>() sequence to File.WriteAllLines for frm.path3. The list is probably a List<string>, given its use with Remove, Count and indexing elsewhere. If so, the cast is a pass-through that only adds noise. Before dropping it I need to check the declaration. If excludeList were an untyped collection such as an ArrayList, the cast would still be needed for WriteAllLines, whose plain call would not compile.

I am keeping the DataSource reset and the Items.Clear() as they are, because that reset forces the list box to rebind. I am only simplifying the expressions. For List<string>, ToArray() gives a string[] directly. WriteAllLines accepts the list as an IEnumerable<string>, so nothing else has to change. A test should check two things: after adding or removing an entry, listBox1 shows the same items in the same order, and the file at path3 has one line per entry, as before.